QReport.aspx breaks on some requests. When the requested report file is missing, its name goes into the page without encoding, so characters like <, & or quotes break the markup. A query string with a bare item such as "print" before xml= also fails. Both cases should show the normal not-found message.

The not-found message for QReport.aspx reads "没能在服务器上找到文件:" followed by the xml parameter. The page probably writes that value straight into the HTML, so a name containing <, & or " becomes markup instead of text. The query-string handling probably splits each item on "=" and assumes both halves exist, so a bare flag like "print" either throws or throws off the lookup of xml. I will encode the name with the usual HTML entity encoding where the message is built, rather than stripping characters, so users still see exactly what they asked for. I will also have the parser skip any item that has no "=" instead of rejecting the whole request.

The test should request a name like a<b & "c".xml, URL-escaped, and expect a&lt;b &amp; &quot;c&quot;.xml after the message prefix. It should also request ?print&xml=none.xml and expect the same none.xml message that a plain request already gives.